The test-run result dialog is now expected to keep the check-level factor row (TestRun_Factor_CheckLevel) visible instead of hiding it. The test that asserts which inspect factors are hidden still lists it among the hidden rows, so the test no longer matches the intended behaviour and should be updated.

The test opens the dialog, walks every row in `_testRunResultGrid._ultraGrid.DisplayLayout.Rows`, and collects the `InspectFactor` cell value of the rows marked `Hidden`. It then checks that list against a fixed, ordered array, and that array begins with "TestRun_Factor_CheckLevel". Since the check-level row is now meant to stay visible, that entry no longer belongs among the hidden rows. The row-hiding logic probably lives in the dialog or grid code, and I still need to look at it to confirm it actually leaves CheckLevel visible. Otherwise the test will fail.

The fix is to drop that one entry and keep the rest of the list unchanged, with RunComp1 now first. `Assert.Equal` compares sequences in order, so the order of the remaining entries has to match the grid's row order exactly. A looser check, such as only asserting that CheckLevel is absent, would lose the test's value as a full pin of which rows are hidden. After the update, the test should fail if CheckLevel is hidden again, and also if any of the other factors becomes visible.